The effect emitter editor has two empty popup subclasses for constant ranges, one for vectors and one for floats. They add nothing over their base popups, and they clutter the range editor code. Constant ranges should use the base range popup directly, with no visible change in behaviour.

Right now UIEffectEmitterConstantVectorRangeEditorPopupWindowContents and UIEffectEmitterConstantFloatRangeEditorPopupWindowContents have no members at all. The vector one carries a comment saying constant ranges get no value inputs in this popout, so only the kind can be changed. Each class behaves exactly like its parent, UIEffectEmitterVectorRangeEditorPopupWindowContents or UIEffectEmitterFloatRangeEditorPopupWindowContents. The float base, for example, builds a labeled "Type" row with a button bound to TypeClicked. The subclasses only add names to maintain. I am deleting both classes. The random-range subclasses that hold min/max inputs stay as they are.

Any code that instantiates or type-checks these classes now has to use the base classes, probably in whatever picks the popup type by range kind. I still need to check that in the other files. The base classes must also not be abstract, and must not rely on a subclass to set things up. A test should open the editor for a constant vector range and a constant float range and confirm that the popup shows only the type control. Changing the type from there should still work.